Code that works with a procedure (a Reduction) cannot re-read that procedure from the store. It also cannot reach the stored contracts of the procedure, or the objects tied to those contracts, in the fluent style that callers use elsewhere. Callers need three things. First, a fresh copy of a reduction by its ID, falling back to the in-memory object when it is not stored. Second, the contracts of a reduction, optionally narrowed to one contract ID. Third, from those contracts, the single related object of a given type that matches a condition. Without these, callers have to write their own store queries.

Reduction already has a Fetcher member that I need to hide with `new`, so the base one probably returns a general fetcher that doesn't fit this need. I want a small fluent chain on the partial Reduction class. Fetcher.Add(path).FetchOne() gives back the stored reduction: BaseObject.LoadObject<Reduction>(ObjectID), or the reduction itself when nothing is stored. GetContractsFilter().ByIdArch(id).Fetch().Value<T>(name).SingleItemOrDefault(pred) walks from the reduction to its contracts, then to objects that point at those contracts. Add takes a Path but ignores it for now. Attributes are read through GetValue anyway, so I keep it only so callers can say what they want loaded. That is probably fine for an object store that holds whole objects.

For contracts I scan ObjectStore.All(typeof(Contract)) and keep those whose Reduction equals this reduction. When ByIdArch has been called, I also require ID to match. I could put the lookup on Contract or write a general query builder. The fluent wrapper types keep calling code short and local to this area, and List subclasses make the results plain to iterate. Value<T> finds T objects by reading their "Contract" attribute through PathReader and testing membership in the fetched list. The name argument only labels the relation and is unused. A T that has no Contract attribute, or a null one, just drops out, provided PathReader returns null rather than throwing, which I should check.

On edge cases, the Reduction comparison is by reference or Equals, not by ID. A reduction that has been fetched again may therefore not match contracts holding another instance. I need to check how BaseObject defines equality. SingleItemOrDefault returns null when nothing matches and throws when more than one matches, which is the intended contract. The other change adds ReductionType and ReductionKind to Reduction, which callers will probably read after FetchOne. This file needs System.Linq and System.Collections.Generic in scope.

Tests should pin down several behaviours. FetchOne returns the stored object when it exists and the same instance when it does not. Fetch without ByIdArch returns all contracts of the reduction and only those, and with it returns just the matching ID. Value<T> includes only objects whose Contract is in the set. SingleItemOrDefault gives null, the one match, or throws on two.